The AI spawner class instantiate_AI keeps a private field, ob, that exists only to hold each freshly instantiated AI car for one line, and only until it goes into Main_Player. That leftover state clutters the class. The spawner should keep the same behaviour with no stray field.

Inside Start, the loop over prefab calls Instantiate with prefab[i] at position[i]'s position and rotation and casts the result to GameObject. It stores the result in the class field ob, then copies ob into Main_Player[i]. Nothing else in the lines I'm touching reads ob, so it is scratch state that outlives the loop for no reason. I could make it a local inside the loop. But writing the Instantiate result straight into Main_Player[i] is simpler, and the PathFollow setup right after already works through Main_Player[i]. Before I drop the private field, I still need to check that nothing else in the class uses it.

Behaviour stays the same. The cast still gives null if Instantiate returns something other than a GameObject, and GetComponent then fails exactly as it does now. Indexing is unchanged: position and path are still read at i, so length mismatches with prefab behave as before. I'm doing the same cleanup of needless temporaries in the level-number parse and in CarSelection.saveGameData. A test should only confirm that each spawned car still has PathFollow enabled and its path set to path[i].transform.